The PanelController partial files have piled up using directives for libraries they no longer touch: Google People API, Tweetinvi, and OWIN OAuth. This clutters every file and ties the build to packages we may want to drop. Clear out the stale imports so each file declares only what it uses.

This file imports Google.Apis.PeopleService.v1 and its Data namespace, sets up a CodeResource alias for Person, and also imports Microsoft.Owin.Security.OAuth and Tweetinvi. As far as I can tell, none of these are used here, and the same leftovers appear across the other PanelController partials. The cleanup is the same everywhere: drop the dead directives and leave the namespaces that are really in use, such as Google.Apis.Services, MailKit, and ClosedXML.

I'm not removing the packages in this step. Without these directives, the compiler will show me whether anything still needs the PeopleService, Tweetinvi, or OWIN types. Aliases like CodeResource and Version are the risky ones, because some code may still refer to the alias name, so I need to check that. In two other partials, a duplicated private EscapeSqlLiteral helper also needs to go, and both copies are removed rather than keeping one. The test for all of this is a clean build with no new missing-type errors.